Several request builders and response handlers in the mode protocol class carry casts that do nothing: int results of System.Convert.ToInt32 wrapped in (int) again, an (int) on values passed to AddData, and a Dictionary cast on dataField before it goes to RewardDicParse. One handler also reads the character's point and rank into locals named arg0 and arg1, which say nothing. This is clutter that makes the protocol code harder to read and review. I want the redundant casts gone and those locals given meaningful names, with no change to what is sent or parsed.

Today the page handling reads curPage and maxPage as (int)System.Convert.ToInt32(...) when pages has exactly two entries. The PVP info handler does the same for pvpSeason._totalUserCount and _remainDay, and the reward loop does it for cashCount in the "cash" case. Convert.ToInt32 already returns int, so the outer cast is a no-op. Two request builders call AddData("round", (int)round), AddData("monster", (int)monsterCount) and AddData("monster", (int)killMonster). RewardDicParse receives (Dictionary<string, object>)dataField. In the handler that reads the "character" block, the point and rank land in arg0 and arg1. The comment there already says they are read but not passed on.

The need is purely readability. The casts suggest a type conversion happens when none does, and a reviewer has to stop and check each one. The arg0/arg1 names hide what the values are, though the keys "point" and "rank" make it obvious.

The one place where removing a cast could change behaviour is the AddData calls. If AddData takes an object, then a round or monsterCount that is not already an int, such as a long or a short, would be boxed as that type rather than int, and serialization might differ. So before dropping those casts I need to confirm that round, monsterCount and killMonster are declared int in their method signatures. The existing comment "sent as plain ints" only stays true if they are. Likewise, dropping the cast on dataField only compiles if dataField is already typed as Dictionary<string, object>. It probably is, since it is indexed with string keys right around it, but the compiler will settle that. For the Convert.ToInt32 sites there is no risk. The result type is fixed, and assigning int to int fields is unchanged.

I am deliberately not going further. I considered removing characterPoint and characterRank entirely, since nothing uses them. But the parsing still runs Convert.ToInt32 on server data, and deleting it would also delete any exception that malformed data currently raises. That is a behaviour change and out of scope for a cleanup. Renaming keeps the reads intact and makes the existing comment match the code. I also leave the rest of each handler alone, including the in-place edit of PVPSystem.Season through pvpSeason and the untreated ArrayList being passed straight into the request.

No other file should need to change. All edits are local expressions and local variable names inside ModeProtocol. The fields and methods they touch keep their signatures. I should still check whether any other code in this file refers to arg0 or arg1 in that method. The scope suggests not, and the compiler will catch it if so.

For tests, the point is that nothing observable moves. A request-building test for the round/monster sends (request 160302) and the kill-monster send (request 160402) should assert that the "round" and "monster" values in requestData are boxed ints with the expected values. A response-parsing test should feed a Ranker page with two page entries and check curPage and maxPage. It should also feed a one-entry page and check that both stay 0. A PVP info fixture should check _totalUserCount, _remainDay, the grade reward dictionary, and a cash reward category with several entries where the last count wins.